The <LOGCLEAR> macro needs a proper end-to-end test. Today's test only checks that once the transmission ends, the callsign, TX buffer and RX buffer are cleared. Nothing confirms that the Tenx logger is told about it. A user running Tenx expects one log message and one clear message per LOGCLEAR, with no repeats. The sends currently go to a hard-coded local address and port. That makes them impossible to check and ignores the host and port set up for the logger. Both need covering.

When Tenx logging is active, the logging path sends "LOG:" over UDP and the clearing path sends "CLEAR:". Both sends go to a fixed "localhost" and port 8888, not to a configured destination. So a test cannot point the logger at its own socket without risking a collision with a real logger on that port. The existing macro test therefore only checks what happens on screen: the status reaches RX, Callsign is empty, txtBuffer is empty, and the old RX text is gone. I want the sends to use MySettings.TenxHost and MySettings.TenxPort, and I want the Tenx menu item to do something: create the UdpClient if it does not exist yet and toggle TenxLoggerActive.

For the test, I bind a UdpClient to loopback on port 0 so the OS picks a free port. I put that port and 127.0.0.1 into the settings, and I turn Tenx on only if it is not already active, because state may be left over from earlier tests. Then I run "<TX>TU<LOGCLEAR><RX>" with a callsign and some stale RX text. I keep the existing UI assertions. Inside the UI callback I click the menu item again to switch Tenx back off, which restores the state for later tests.

After the UI work finishes, I drain everything the socket has received and assert that the list is exactly {"LOG:", "CLEAR:"}. An exact list pins down three things: the byte counts cut off the trailing "@", each message is sent once, and they arrive in order. Loopback UDP should have both datagrams queued by the time the callsign is cleared, but relying on Available with no wait could probably be flaky, so I'll watch for that.